When an ad is built, its bicycle starts inside the ad's own collider, because the ad's collider is as deep as it is wide. Once game mode makes the bicycle's body non-kinematic, the two colliders overlap, which can shove the bike and make its motion unreliable. The bicycle should start clear of the ad. The game-mode tests should still pass and should not depend on exact starting heights.

Right now the ad builder sets the bicycle's localPosition to (0, 0, 0.1f). That is inside the ad's collider, since the collider is as deep as it is wide. While the Rigidbody is kinematic this does no harm. When game mode switches kinematic off, the overlap probably makes the physics push the bike out. I could shrink the ad's collider or add an ignore-collision rule, but moving the bike out to z = 0.6f is the smallest fix. I'll leave a comment in the builder saying why the value is what it is. I'm inferring that 0.6 is enough from the collider being as deep as it is wide; I should confirm that against the ad's actual scale.

The tests need updating too. The return-to-ad check compares the bike's localPosition to (0, 0, 0.1f), so that expected value becomes 0.6f. The fall check asserts that the bike ends below 87 + 170 * steps - 500. That baked-in height belongs to the old geometry and could drift with this or any later move. I'll record the bike's y just before setting the downward velocity and assert that it ends below that value minus 500, which is what the comment describes. I'll also split the combined assertion on FollowExit and the GameModePanel into two, so a failure shows which one is missing. The test should fix that the bike leaves game mode after falling 500, turns kinematic, and settles back at its new resting spot within 5.5 s.